The test base can only make photos by saving a JPEG straight to a path. That makes it awkward to build test inputs that mix photos and JSON sidecars, or to put JPEG bytes into zip archives. The message-box handler also throws when a dialog asks a question the test gave no answer for. New end-to-end processing tests need both fixed so they can set up realistic Takeout folders and zips briefly.

Right now `Photo(path, size)` creates the directory and saves a Bitmap straight to disk as JPEG. That ties image creation to a file location, so a zip-based test can't reuse it for in-memory entries. I'm splitting it. `Jpeg(size)` returns the encoded bytes from a MemoryStream. A `Files` helper takes (path, content) pairs relative to Root, creates each parent directory, and writes text when the content is a string or bytes otherwise. Using an object-typed content with a type check keeps the call site a single flat list of photos and sidecars, instead of two helpers with interleaved calls. The processing tests will mirror this in their own zip helper. Content that is neither string nor byte[] fails the cast, and that's acceptable for test code.

The dialog hook answers single-button boxes automatically and otherwise dequeues from `answers`. If a flow raises an unexpected yes/no prompt, dequeuing from an empty queue throws inside the hook. That obscures the real failure. Defaulting to "No" when the queue is empty lets tests run through optional prompts. The new tests should pin down that zip extraction and dating still work, and that copying into album folders works, using these helpers.